The validation, config, notification and marketing-popup requests in this part of APIRequest are out of step with the rest of the project. Endpoint and preference-key names have been renamed elsewhere, and the profile data now lives on DataManager's jalnenixKeyProfile, with userId as its user field. The notification and popup calls log the server's reply but never keep it, so the app has nothing to show. When the server reports that the account is logged in on another device, the saved session should be cleared. These requests need to build, send the right fields, and leave usable results behind.

Right now the token validation request takes profileid and userid from profileUser.data, posts to LocalPathUtils.API_VALIDATE, and calls ActionLogout when the response's resultCode is 0. The config request posts to API_CONFIG. The notification request reads the language from DataInfo.KEY_LANGUAGE, reads the user from jalnenixKeyProfile.userid, and posts to API_NOTIFICATION. The two popup requests post to API_POPUP_MKT and API_POPUP_MKT_CyroTo. All three fetchers log downloadHandler.text and return true without storing anything.

The constant names have moved elsewhere, so I have to follow them. In sibling parts of this partial class, API_VOICE_KIDS_V2 becomes API_VOICE_SERVICE_V2, API_GET_WEEKLY_CLASS becomes API_LIST_WEEKLY, and a login path switches from DataInfo.GetUrl to LocalPathUtils.API_SOLLABEX_TH. Here the matching names are API_VALIDATE_TOKEN, API_GET_CONFIG, API_GET_NOTIFICATION_MKT, API_GET_MKT_POPUP and API_GET_MKT_POPUP_LORRORIX_CLASS. The language preference key becomes KEY_SET_LANGUAGE_DONE, and the profile field is userId on jalnenixKeyProfile. For validation I also stop reading from profileUser.data. jalnenixKeyProfile is the profile other callers already use, for example StickerTypeController passes its profileid and token, so taking both ids from it keeps the request consistent with the rest of the app.

The fetchers have to store what they receive, or FetchNotifyMKT and the popup screens have nothing to read. I deserialize the notification reply into notifyMKT as a NotifyMKT. The general popup list and the class popup list both deserialize through IxtaNix.PopupListRoot, and I keep its data in popupMKTList and popupMKTListClass. The body is probably already held in a local called data by the time the success log runs; I need to confirm that in the part of each method I am not editing, and read downloadHandler.text directly if it is not.

For the "login another device" branch I call DataManager.Instance.ResetDataLogOut() instead of ActionLogout(). Clearing the stored session in one central place is what the splash flow needs: SplashController calls ValidateToken and then AfterRequest, and it should find a clean state when the result is false. ActionLogout probably does more than that, or belongs to an older flow; I should check whether anything else still depends on it before leaving it unused. The method still returns false on this branch, so callers see the same answer as before.

Awaiting a UnityWebRequestAsyncOperation through UniTask throws UnityWebRequestException on network or HTTP errors, but these methods are written to test isNetworkError and isHttpError afterwards. A small private helper that awaits the operation, catches that exception and only logs its message keeps that style working. I prefer it to wrapping each call site in its own try/catch. Deserialization is a separate risk: a malformed body or a null data field in PopupListRoot would either throw from JsonConvert or leave the lists null, so whatever reads popupMKTList and notifyMKT should cope with null.

Callers in other files move to the renamed entry points, RequestConfig, ValidateToken and GetUserSettings. I need to make sure the declarations in this class match, and search for any remaining uses of the old constant names. A test should check three things. First, the validation form carries jalnenixKeyProfile's profileid and userId along with the "ixtanix" product. Second, a resultCode of 0 triggers ResetDataLogOut and returns false. Third, after a successful notification or popup call, the stored fields hold the parsed content, while a failed request leaves the method returning false without throwing.